When the formula editor window loads, it often selects the wrong colour button and background. If the foreground was set to white or black with a brush that is not the shared WPF instance (for example one created from a colour string or a saved setting), the third button is chosen. The window should recognise white and black by their colour, not by which brush object holds it.

Right now MathFormulaWin_Loaded decides which colour button to check by comparing EditorContainer.FormulaView.Context.Foreground against Brushes.White and Brushes.Black with ==. For brushes that is reference equality. Any SolidColorBrush that carries white or black but is a different instance fails both tests, so the grid gets the light background and colorButton3 is checked. The foreground is probably assigned from other code, such as a converter or stored settings, so this reference match can't be relied on. The fix is to compare colours. I'll add a small static helper that casts the brush to SolidColorBrush and compares its Color with the target colour, passing Brushes.White.Color and Brushes.Black.Color. I'll also update the comment that describes reference comparison.

Null and non-solid brushes, such as gradients, make the cast produce null. The nullable comparison then returns false, so they still fall through to colorButton3, which matches the current behaviour for unknown brushes. Alpha counts toward the match, so a semi-transparent white is not treated as white. A test should set a freshly created white brush and a freshly created black brush and check that button 1 and button 2 are selected, with the matching backgrounds.